When a marker is removed from the marker collection, the collection still reacts to that marker's later edits and reports them as collection changes. That is misleading for listeners and keeps removed markers tied to the collection. Removing a marker should stop its edits from showing up as collection changes.

Right now Add subscribes the collection's MarkerChanged handler to marker.MarkerChanged, and the comment there says outright that Remove does not detach it. Besides raising its notification, Remove only takes the lock and calls _markers.Remove. The handler stays attached, so editing a removed marker still raises a collection-change notification. The collection probably also stays reachable from the marker for as long as the marker lives. The fix is to unsubscribe inside Remove, under the same lock as the list removal, and to rewrite the Add comment so it says edits are forwarded until Remove detaches the handler.

I unsubscribe even when the marker was not in the list. Removing a handler that was never attached is a no-op, so nothing needs a guard. The Remove notification still fires outside the lock and still fires regardless of membership.

One edge case remains. If the same marker is added twice, there are two subscriptions, and one Remove only detaches one of them. I would check whether Add prevents duplicates.

A test should add a marker, remove it, edit it, and assert that no collection-changed event arrives. It should also confirm that edits before removal still raise the event.